The X5 device calibration screen does not work as one screen. When it creates default positions for a plate, it stores them as P1 to P4. The code that edits a plate's points looks them up by other names, so editing a freshly created plate fails. The constructor and load logic also hook up shutdown and alarm-signal handlers under names the rest of the screen does not use. Closing the window never closes the device. I want every new plate to get the holes 1号孔 to 4号孔. Shutting down should release the screen the same way unloading does, and closing the window should close the device.

Right now the constructor runs MethodAction.Instance.Init() and attaches Dispatcher.ShutdownStarted to Dispatcher_ShutdownStarted. UserControl_Loaded starts the status loop, then removes and re-adds MethodAction_SignalChanged on SignalChanged. When a plate has no stored position, both branches of the position setup build a PositionCoord and fill it with P1, P2, P3 and P4, all at zero. The point-editing code looks up the selected plate and indexes Points by hole name. With this change it uses 1号孔 to 4号孔. A plate created here would therefore throw on the first edit. Only hole 4 is added on demand, and only for the selected slot.

The cause is that the parts of this screen use different names for the same thing. I settle on one name each. The holes become 1号孔 to 4号孔, because that is what the editing code reads and what gets written to the position file. The shutdown handler becomes UserControl_Unloaded, which sets the flag that ends the status loop and unsubscribes AlarmSignalTr. Its signature is (object, EventArgs), so it fits ShutdownStarted directly. That is simpler than keeping a separate Dispatcher_ShutdownStarted that would have to repeat the same work. The alarm subscription uses AlarmSignalTr, so the subscribe and the unsubscribe refer to the same delegate.

Nothing ties DeviceCalibrationView_Closing to the window yet. That handler runs the unload, sets _bLoaded and calls MethodAction.Instance.CloseDevice(). I attach it in Loaded through Window.GetWindow(this), and only if a window exists. Loaded can fire more than once, so I remove the handler before adding it, the same way the SignalChanged subscription already does. If the control is ever moved to a different window, the old window would still hold the handler. That seems unlikely here, but it is worth knowing. Unloading then runs twice, once on Closing and once on shutdown. That looks harmless: the flag is simply set again, and removing a delegate that is not attached does nothing.

Position files already saved with P1 to P4 still need a look. Their plates would not match the new hole names, so they may need migrating or need the defaults to be recreated. A test should check four things. A new plate gets exactly the four 1号孔 to 4号孔 keys. Editing hole 1 on such a plate does not throw. Loading twice leaves a single Closing and SignalChanged subscription. Closing the window calls CloseDevice once.